Creatures with no Animator throw null reference errors: the per-frame velocity update, taking damage, and dying all touch the animator without checking for it. Creatures should work without one. Separately, the "forwardvelocity" value is wrong. It should be the speed along the creature's facing direction, negative when moving backwards, so that locomotion blending looks right.

Right now the update loop only checks `navigator` before it calls `animator.SetFloat`. The damage path calls `animator.SetTrigger("flinch")` with no check at all, and `OnDeath` calls `animator.SetBool("dead", true)` the same way. So a creature without an animator throws. In the damage and death paths, that exception also stops everything after it: the hit and death sounds, and in `OnDeath` setting up the behaviour tree. I'll wrap each of those three calls in a null check rather than make the component required, because some creatures may reasonably have no animation.

The forward-velocity value is also wrong. `Vector3.Scale(...).magnitude` multiplies component-wise and then takes the length. That is never negative, and for diagonal facings it doesn't equal the projection. `Vector3.Dot` with `transform.forward` gives the signed speed along the facing, which is what the parameter means. I'll update the comment so it describes a projection. A test should pin down that velocity (2,0,0) gives 2 when facing (1,0,0), 0 when facing (0,0,1), and -2 when facing (-1,0,0). It should also check that damage and death on a creature without an animator don't throw and still play their sounds.